Some local variables in the data-disc code have names that say the wrong thing. The variable holding the text for a warning message box is called msgBoxResult, as if it held the box's result, in two places: the missing-file-name warning and the cannot-rename warning. A third, for the no-files-to-burn-after-error notice, is called strStr. Readers are misled about what these values are. The names should describe what they hold, and behaviour should not change.

In the rename handling, one branch builds a string with DataResources.StrNeedFileNameFormat and the other with StrCannotRenameFormat. Each stores it in a local named msgBoxResult and passes it as the message text to PluginMgr.Current.ShowMessageBox. The call's return value is ignored. The name suggests a MessageBoxResult, which is exactly what it is not, and someone reading quickly could think the code checks what the user clicked. In the burn-preparation path, the RcsErrorNoFilesToBurnAfterErrorFormat text sits in strStr, which tells the reader nothing. The same cleanup is going on elsewhere in the project: a floppy-image dialog drops names like test and xx, and a stray ticket comment is reworded.

I'll name all three locals msg. That fits what they are and stays short, and the name is consistent across the file. Each variable is local to its own block, so the same name can't clash. I'm not inlining the format call into ShowMessageBox. Keeping a named local makes the line readable and leaves room to inspect the text while debugging. The strings, buttons, images and control flow all stay the same, including the early return after the file-name warning. There is nothing new for a test to pin down beyond existing behaviour. A build is the real check, plus a quick look at whether other code in the file still uses the msgBoxResult pattern for message text.